A folder that holds a file without an extension currently breaks the download list: building the link for that file throws, so none of the folder's files are listed or downloadable. Every file in the folder should get a working download link. A file with no extension should download under its bare name, with no trailing dot.

When the download list is built, each file's name is split into an id and an extension using Path.GetFileNameWithoutExtension and file.Extension.Substring(1). For a name like "report.xlsx", Extension is ".xlsx", so this works. For a file with no extension, Extension is an empty string, and Substring(1) throws ArgumentOutOfRangeException. That aborts the whole loop, so a single extensionless file takes down the listing. I will guard the call: if Extension has any length, drop the leading dot; otherwise pass an empty extension. I prefer this to a try/catch or to skipping such files, because those files should still be downloadable.

The Download action then has to cope with that empty extension. Today it always formats "{0}.{1}", which would yield "id." in the Content-Disposition header. It should use the bare id when the extension is null or empty. I still need to check how the rest of Download finds the file on disk, and how the route treats an empty extension segment. Tests should cover an extensionless file appearing in the list, and the header filename coming out without a dot, while "report.xlsx" stays unchanged.